On the coach's main screen, the student rows should let the coach act on a student. Tapping a row should open that student's profile, without the friend-delete button, and closing it should return to the coach screen. The row's chat button should open a chat with that student.

The coach screen lists students as Student0, Student1 and so on. Each row probably has a background bg1 and a chat button btnChat2 that do nothing useful yet. The existing UIFriendInfo profile and chat view already serve friends, so I want to reuse them rather than build coach-only screens. The profile for a student needs one difference: it must hide btnDelete, because a student is not a friend to remove. Closing UIFriendInfo through btnClose must go back to UIMainCoach and leave no stale UIFriendInfo in the tree.

The test logs in with CoachLogin and covers three things. Student0's profile shows lblPlayerName "小明" and has no btnDelete. After closing, UIMainCoach is shown and UIFriendInfo is not. Student1's chat has the title "与小红聊天". The names depend on the coach fixture data, which I should check. In the login test, the union rename check now opens the notice, picks btnUnion2 and expects title "闪电队" instead of the "修改成功" tip, so that step needs a look as well.